Monster_1002's two placement spawns, the death-flower objects and the agave vine, no longer line up with how `StageManager.PopPlacementObject` now expects to be called, so this monster's code fails to build alongside the other updated callers. It needs to compile again and keep spawning the flowers (tagged with `DeathFlowerEventID`) and the vine exactly as it does today.

Monster_1002 calls `Singleton<StageManager>.I.PopPlacementObject` in two places. The death-flower spawn passes an id, position, rotation, a zero scale vector and `DeathFlowerEventID`. The scale vector matters because the flower is then scaled up to `Vector3.one` with iTween. The vine spawn passes an id parsed from `objectName`, a position, `Quaternion.identity` and `Vector3.one`, then casts the result to `AgaveVine`. Both calls lean on trailing arguments being optional. Monster_2016 now spells out `Vector3.one, -1, -1, true`, which suggests the method's trailing parameters are probably no longer defaulted, or are being made explicit across callers. I still need to confirm the exact signature in StageManager.

I'll fill in the missing positions with -1, which is what the other caller uses as its neutral value. The flower call keeps `DeathFlowerEventID` in its slot and adds -1 after it. The vine call gets -1 for both of its new slots. I'm leaving out the final boolean that Monster_2016 passes. That assumes it still has a default and that its default matches the old behaviour, which I should check.

The alternative would be putting defaults back on the method, but the other callers are already being changed to explicit arguments, so that would go against that direction. To test it, both spawns should still appear, the flower should still grow from zero scale, and the vine should still cast to `AgaveVine` and carry its owner and hit data.